The point cloud subscriber component can misbehave while messages are streaming in. Incoming messages are handled on the consumer's thread, which rebuilds the buffered clouds, the output tree and the log. Meanwhile the Grasshopper UI thread may clear those same collections on disable or "clear buffer", or read them out during a solve. When these overlap, the result can be a torn or inconsistent output, lost log lines, or an exception from a collection changed mid-read. Shared state should stay consistent no matter how UI actions and incoming messages interleave. The sibling subscriber components (curve, mesh, message) need the same guarantee.

Right now the component keeps three pieces of mutable state: Buffer, the list of stream packs that SortStream sorts incoming results into; OutTree, the DataTree of CalleVikPointCloud rebuilt from Buffer; and Log, the string array that CreateLogEntry writes into by ref. The consumer callback runs when a message arrives. It logs an "add point cloud" entry, calls connector.SortStream(ref Buffer, result), assigns a fresh OutTree built from CreateDataSet(), and then calls ExpireDocument. On the UI side, SolveInstance logs on subscribe, clears Buffer and OutTree on unsubscribe or disconnect, and always calls SetDataList and SetDataTree. The clear-buffer handler also clears both collections and logs. None of this is synchronized.

The comment on OutTree says a fresh tree is assigned so that a solve never sees a half-built tree. That only covers the reference swap. It does not help when SortStream mutates Buffer while the UI thread calls Buffer.Clear(). It does not help when CreateDataSet reads Buffer during a clear. It does not help when both threads write into Log at once, or when the UI clears the current OutTree while SetDataTree is handing it out. Any of these can throw or leave the output inconsistent.

I'll add one private readonly lock object that guards Buffer, OutTree and Log together. A single lock fits here because the three always move together: a clear empties both collections and writes a log line, and a message updates the buffer and rebuilds the tree. Separate locks would bring ordering questions without any real gain, because the critical sections are short. I'm not switching to concurrent collections. SortStream takes the buffer by ref and works on it as a List, and DataTree has no concurrent form, so a lock around the existing code is the least invasive fix.

The choice of what goes inside the lock matters. The per-item Create(result.Unit) work on the incoming clouds only touches the new result, so it stays outside and keeps contention low. ExpireDocument also stays outside. It schedules a UI solve, and that solve takes the same lock in SolveInstance, so holding the lock across it would risk blocking or deadlocking against the UI thread. The Message property assignments don't touch guarded state, so they stay outside as well. The unsubscribe path calls BasicCancel on the channel; that is broker I/O, and I'll leave it unlocked. Reading out to DA happens under the lock, so a clear can't interleave with the handoff. Whether Grasshopper copies the tree inside SetDataTree or holds a reference that it reads later still needs a look. If it holds the reference, a later Clear() on that same instance could still reach downstream. The message path replaces the tree rather than mutating it, which limits the exposure.

The curve, mesh and message subscribers have the same pattern: a shared logs/var_info array, and for curve and mesh also a pack list and a tree. I'll give each its own lock and apply the same treatment. The message subscriber only needs to guard its log. Each component locks only its own state, so there is no cross-component ordering to worry about.

A test should run many concurrent consumer callbacks against repeated clear-buffer and SolveInstance calls. It should check that no InvalidOperationException occurs and that no enumeration fails partway. After a clear, the output should contain either nothing or only clouds that arrived later, never a mix from before and after the clear. Every CreateLogEntry caller's line should show up in Log under concurrent writes, within the array's rolling capacity.